The snapshot code in DrawingSystem.History uses throwaway names like `intf` and `t` for serializers and deserialized shapes. This makes it harder to read than it should be. Tidy these spots so intent is clear, with no change in behaviour.

In the snapshot constructor, each entity's serializer goes into a local called `intf` and is then added to `items`. The local is used for nothing else, so I can pass `e.Serialize()` straight to `items.Add`. The comment below it says the serializer is kept even for a shape that cannot be serialized. That still holds, because the add happens before the `IsSerialisable` check, exactly as now. During restore, the result of `factory.Deserialize(item)` is called `t`. I rename it to `entity` so the `IsSerialisable` filter and the `AddCompletedEntity` call read plainly.

This is purely cosmetic. The order of calls, the filtering, and what reaches the controller all stay the same. No other files are touched alongside, and nothing outside these methods can rely on these locals. Existing round-trip tests for snapshots should keep passing unchanged. A test that a non-serialisable shape still marks the snapshot and is skipped on restore would pin the behaviour.